Syncing user–user-group links and user–equipment links from DXDB leaves stale rows behind. When the fetched list happens to have the same number of entries as the existing table, no rows are deleted, even if the contents differ. Rows that should match are also treated as missing, so rows for the same user and equipment can get deleted by mistake. The sync should remove exactly those existing rows that are absent from the fetched data, whatever the counts.

Right now each delete pass only runs when the existing list and the fetched list differ in count. A swap, such as one user dropped from a group while another is added, keeps the counts equal, so the stale row survives. Inside the loop, presence is checked with t.Equals(user) or t.Equals(ue). Unless these model types override Equals, that is reference equality, and the fetched and DB-loaded objects are different instances, so nothing ever matches. For User_Equipment this is worse. A freshly reinserted row with a new timeStamp also differs from the old one field by field, yet the delete statement keys on userId, equipmentId and reasonType. So it would wipe the row that was just written back.

I'll guard the pass with a check that the existing list is non-empty and drop the count comparison. I'll match on the same keys the DELETE uses: userUserGroupId for User_UserGroup, and userId plus equipmentId plus reasonType for User_Equipment. I'm not overriding Equals on the models, because the two tables need different keys and other callers may rely on current equality. I'll update the inline comment to say the match is the same as the delete. Tests should cover a same-count swap that deletes the dropped row. They should also check that a User_Equipment row reinserted with a new timeStamp survives, and that an empty fetched list removes all existing rows.